In the language loading code, the local that records whether loading a language file went wrong is called `flag5`. That name gives no hint of what it tracks, so the fallback-to-default logic is hard to follow and review. Give it a name that says what it means, with no change in behaviour.

Right now `GetLanguageFilePath(language)` gives the path, and a boolean `flag5` starts out false. It becomes true in two places: when the file exists but loading throws, with `errorMessage` built from the exception, and when the file is missing, with the "Language file not found" message. Afterwards, if `flag5` is set and `CurrentLanguage` differs from `DefaultLanguage`, the code removes merged dictionary index 1, switches to the default language and returns the message. The name `flag5` hides all of that, and someone reading the fallback check has to trace back through both branches to learn what it means.

I will rename it to `failed` at the declaration, both assignments and the condition. The name matches the comment above the check. Only the name changes; the initial value, the branches and the condition stay exactly as they are. The variable is local, so nothing outside this method should need to change. No new test should be needed, but the existing behaviour is still worth confirming: a missing or broken file for a non-default language should still fall back to the default and return the error message.